Several test classes each carry their own code for answering the program's modal windows. BracketTests has a 500 ms timer that dismisses message boxes, plus a one-off timer that fills in FormB. EntrantTests and ResultTests each have a separate answerer with different rules. These copies behave inconsistently and are hard to reason about, and a dialog one of them misses can hang the run. I want a single shared way to give answers to the program's next dialogs that every test uses. It should also reset when a new document is started.

In BracketTests, each instance starts 見張り, a 500 ms timer. On each tick it looks for a visible MessageBoxForm and clicks its OK, No or Cancel button, choosing whichever of those ranks last in that order. The Dispose method stops the timer. Separately, the FormB test builds its own 200 ms Timer. That timer polls until FormB is visible or 25 ticks have passed, records _TxtLng_1, types 300 and 400, clicks CmdOK and closes the form. EntrantTests carries another answerer with its own queue, and ResultTests one with its own rules. This is three mechanisms that overlap without agreeing, and several timers can be alive at once.

The startup module now has one watcher, 番人, with one answer queue, filled by 応答. An answer can be a button's text, text for a text box, or a Sub to run on the window. When no answer fits, a message box gets Cancel, No or OK and any other window is closed, so the catch-all behaviour 見張り gave is kept. 新規 calls 応答() with no answers, so every test that starts a new document also clears leftover answers. With that in place, BracketTests no longer needs IDisposable or its own timer. The FormB case becomes 応答 with a Sub: the shared tick passes the window to that Sub through BeginInvoke. I drop the explicit fb.Close(), because if the CmdOK click does not close FormB itself, the next tick finds no answer that fits and closes it. I still need to check that CmdOK really does close FormB.

The FormB test should still check that 初期値 reads 297 before the values change. The new values must reach the form because the handler runs once the window is shown. The 25-tick give-up is no longer needed, since the watcher acts only on visible modal forms. The other tests that relied on 見張り need a look to confirm that the shared default still answers their message boxes the same way.